The rooms tests carry their own way of getting past the first-session tutorials: Next on the welcome, then Skip on the game-state tutorial. The settings and shop tests each have near-copies of the same logic. Each test class should get past the tutorials the same way, through the shared boot helper on GameTest, so that a change to the tutorials only needs fixing in one place.

Today BootToTheBedroom calls Boot, waits for GameStateBedroom, then taps Next on TutorialWelcome and Skip on TutorialGameState through a private ShownTutorial helper. ShownTutorial waits for the HUD tutorial controller to hold that tutorial id and report TutorialShown. Afterwards the method waits, asserts that no tutorial is current, checks that GymButton is gone, and taps ShowHideGameStatesButton. The settings and shop tests do the same thing with their own TapTutorial helpers. I am moving that work into BootAndEndTheTutorials on GameTest, which taps per tutorial id and also waits for the button to be active in the hierarchy. ShownTutorial did not wait for that, so the shared helper is a little stricter, which is fine.

The shared helper already asserts that no tutorial is current, so I can drop that assert here. The old bedroom wait goes away too. Instead I assert that the state is GameStateBedroom once the tutorials end. That should hold, because both tutorials have to show first, but it is worth confirming. The Wait(0.1f), the GymButton check and the ShowHideGameStatesButton tap stay as they are, since the game-state tutorial still points at the show/hide button. WaitUntil probably still has other callers in the file, so I keep it. The existing rooms tests should pin down the behaviour.